Several test classes that drive WinForms dialogs each carry their own private copy of the same helpers for walking a form's child controls and reading its private fields. One copy even uses a different name. These copies drift apart and make new UI tests repeat boilerplate. One shared set is wanted.

In this Core test class, Controls<T> recursively yields every descendant of a parent control that is of type T. Field<T> reads a non-public instance field by name through reflection. The Gui tests hold identical private copies. The ImageProcessing tests have a Control<T>(Form, string) that does the same job as Field<T>, except it looks the field up on typeof(ImageProcessorForm) rather than on the owner's runtime type. I could keep the copies and make them match, but that only postpones the next drift. So I move both helpers into one internal static class in the test project and bring it in with a using static directive. That way call sites such as Controls<FileOptionsPage>(form) and Field<TextBox>(page, ...) stay as they are.

The ImageProcessing call sites switch from Control<T> to Field<T>. There, GetType() on the form returns ImageProcessorForm anyway. If a subclass were ever passed, private fields declared on the base would not be found by the runtime-type lookup, so that is worth a look. After the move, System.Reflection may no longer be needed in this file, and that needs checking. The existing tests that use these helpers should still pass unchanged. That shows the shared helpers act like the old copies for these tests.